The plate global forces report table has no row for the plate centroid. It only lists the corner nodes, while the plate global stress table gives the corners plus a centroid row. The forces table should also report the centroid, labelled with the centroid's printed coordinates. Readers then get the mid-plate moments and shears, and the two plate tables stay consistent.

The forces table loops over plate.ResultLocations() but wraps everything in a check that skips PlanarLocation.Centroid. Inside that block the location cell already has a branch that prints plate.Centroid for the centroid case, so that branch can never run. The fix is to drop the skip so every result location gets a row, with the centroid row labelled from plate.Centroid.Print(). The cell layout stays the same. I'm not adding a separate centroid row after the loop, because ResultLocations already yields the centroid and the ternary exists to handle it. This assumes result[location] holds an entry for the centroid. The stress table already reads it, which suggests it does, but I should still check the forces result type.

The existing test asserts corners-only for the forces table and corners-plus-centroid for stresses. Its name encodes that difference, so I'll rename it. The test should expect the corner node prints plus the centroid print for this plate and load combination, compared as ordinal-sorted lists.